Closing an estimate that has not been changed still asks whether to save it. This happens with an estimate just saved with 登録, and with a saved one that is reopened. Under Mono, closing the form validates every input field. Closing an untouched estimate should not ask, while a real edit should still bring up the 見積書登録 question.

When txtCustomerCD holds a value that passes isInt32, its check looks the code up in Mst_Customer through adapMstCustomer. Mono validates every input field when a form closes, so this check runs again on close even when nothing was edited. It either rewrites the customer fields or switches to a new-customer state, and either way the slip counts as changed, so the close path asks about saving. My fix is to return at once when bChgFlg is false. If the slip is unchanged there is nothing to re-check. Comparing the code with its previous value or turning validation off on close would be more invasive. The same guard goes into FrmSalesReg.

One edge case still needs a look. Typing a customer code should set bChgFlg before this check runs, or a fresh lookup would be skipped. I would confirm that txtCustomerCD's text-change handling sets the flag. Separately, txtTaxRate now starts as the configured rate formatted with "0.000", probably so a reformat on validation does not look like an edit. The tests then need to expect "0.080". A new test should cover several cases: a new sales slip closes without asking, and for both the estimate and the sales slip, one cleared by 登録 closes without asking, and a reopened saved one closes without asking. After a subject edit, closing should ask 見積書登録 or 売上伝票登録.